The updater ignores the interface language when it is stored only under the Wow6432Node branch of the registry: if the first FirmwareUpdater key is missing, the program falls back to English without checking the Wow6432Node copy. Before any language is read, the culture is also null rather than English. Installs that write only to Wow6432Node should show their configured language, and tests should cover both locations.

Today retrieveRegistry opens the product's FirmwareUpdater key under the first path and calls GetValueNames on the result straight away. When that key does not exist, OpenSubKey returns null, the call throws, and the catch sets LANGUAGE_DEFAULT. The Wow6432Node branch is only reached when the first key exists but holds no values, so a missing first key never gets there. I will treat a null prodKey as having no value names so the code falls through to the second path. Only a missing second key should then reach the catch. While I am there, I will close whichever key I abandon, both when switching paths and in the catch, and start m_Culture as CultureInfo.InvariantCulture so getCulture returns English before the first call. The header comment needs to say this.

The test becomes a theory over the company path, the language and the expected culture name. It covers French under both branches, giving fr-FR, and Japanese, which probably has no entry in the table and should fall back to an empty culture name. Because m_Culture is static and survives between cases, I re-run the CLocalization type initializer at the start of each case to mimic a fresh start. Cleanup deletes whichever company tree the case created. The test then checks that a later form sees the empty culture once that tree is gone.